In the zoom-rectangle fade-out code, the local that holds the opacity animation is named `dbl`. The name only says the value is a double and not what it does, so the block is harder to read than it should be. Give the variable a descriptive name and leave the behaviour exactly as it is.

When the zoom ends, this block clears any earlier opacity animation on m_zoomRectAdorner. It then builds a DoubleAnimation that fades to 0 over one second. The fade starts after CIGfWPF.SCROLL_AND_ZOOM_ANIMATION_TIMESPAN, and zoomRectAnimationCompleted is hooked to its Completed event before the animation is started. All of that is fine. The only problem is the name `dbl`, which makes a reader work out from the surrounding lines that this is the fade applied to OpacityProperty.

I'll rename it to opacityAnimation, which says what it animates, and keep the other statements as they are. That means the target value, duration, begin time, Completed handler and the BeginAnimation calls don't change. The variable is local to this block, so no other code depends on its name. A purely mechanical rename doesn't need a new test. Any existing check that the adorner fades after the scroll-and-zoom delay and is then removed should still pass unchanged.